Building from the picker ignores each kind's limit. Today a second castle (城) can be placed on any free cell even though only one is allowed, and the funds are spent. A kind that has reached its limit should be refused: nothing built, nothing charged, and the picker stays open.

Build(k) takes the pointer's cell through PointerCellX/PointerCellY. It refuses only when the cell is off the map or MapIndex already holds something there. After that it goes on to the funds check and builds. It never compares how many of the kind already stand against KentikuBillMax[k], so a kind with a fixed cap, such as the castle, can be duplicated. The count probably lives in KaishaPListMax, indexed by the kind's list slot KentikuPoint[k]. I'll add that test to the same early-return guard, applied only when KentikuBillMax[k] is non-negative. I'm treating a negative value as unlimited, which still needs a look against the data. The limit check has to run before any money is touched.

The doc comment should name the limit as a refusal reason. Whether caption 52 also covers this case still needs a look. A test should open the picker, select 城 on a free cell while one castle already exists, and press the button. It should then check that the mode stays 1, Shikin stays 1000 and KaishaPListMax[26] stays 1. The same test can also pin down stepping the picker tabs both ways.